Across the codebase, many small helper methods assign a computed value to a local variable, often named result or tempDate, and then return that variable on the very next line. The date/time helpers in Common.Helper do this throughout, and so does at least one mock resource loader. The extra variable adds noise, makes trivial methods longer than they need to be, and trips the "unnecessary local before return" style check in our analyzers. The request is to clean these up so that each method returns its value directly, with no change in behaviour.

The date helper class has many one-line methods written as two lines. ParseFromWebAccessFormat and ParseDateTimeFromWebAccessFormat call DateTimeOffset.Parse or DateTime.Parse with CultureInfo.InvariantCulture. ParseTimeFromWebAccessFormat calls ParseExact with WEB_ACCESS_TIME_FORMAT. The two TryParseFromWebAccessFormat overloads use DateTimeStyles.AdjustToUniversal, and TryParseTimeFromWebAccessFormat uses TryParseExact. RoundHourUp exists for both DateTime and DateTimeOffset, and so does ExtractDateOnly. Each of these stores the value in a var or bool local and returns it right away. The local is never read anywhere else, never changed, and never used for logging. It does nothing except give a name to the return value, and in each case the method name already says what that value is.

Nothing is actually broken, so this is purely a readability and analyzer cleanup. Returning the expression directly changes neither the order of evaluation nor the exception behaviour. Parse and ParseExact still throw on bad input in the same way. The TryParse methods still set their out parameter before the method returns. With no intermediate variable, that out parameter is still definitely assigned, because the call that assigns it is the returned expression itself.

One could also turn these methods into expression-bodied members with =>. That would shorten them further, but it would make them look different from the rest of the class. The other methods in the class, such as TryParseFromWebAccessOriFormat, IsLessThan1970 and ParseToWebAccessFormat, keep block bodies and sometimes contain more logic. I'd rather keep the block form and just fold the two statements into one return. That keeps the edit small and keeps the file consistent. I leave methods with real intermediate logic alone. I only touch methods where the local is assigned once and immediately returned.

There are a few edge cases to keep in mind. ExtractDateOnly builds a new DateTimeOffset at 12:00 with TimeSpan.Zero from the year, month and day. The DateTimeOffset overload reads those parts from the original offset's local components, not from UTC. Inlining must not change that, and it doesn't, because the same constructor call remains. The DateTimeOffset overload of RoundHourUp combines dateTime.Date with dateTime.Offset before adding the hours. That expression moves into the return unchanged. The ParseTimeFromWebAccessFormat method passes null as the format provider, and that stays as it is. I'm not fixing it here, because this task is behaviour-preserving only.

The same pattern appears elsewhere. In the mock resource data code, a string result is assigned from joContent.ToString(Formatting.None) and then returned. That gets the same treatment, and other files probably have more instances. A solution-wide search for a local declaration immediately followed by returning that same local would find them. The analyzer warning list is probably the quickest guide to the full set.

Since behaviour should not change, the existing tests should pass without modification. If the parsing helpers lack coverage, it would help to pin down a few cases. An invariant-culture round trip through ParseFromWebAccessFormat is one. Another is a TryParseFromWebAccessFormat call with an invalid string, checking that it returns false and sets a default out value. A third is RoundHourUp at an exact hour, to confirm it still advances by one. A fourth is ExtractDateOnly on a value with a non-zero offset, to confirm it keeps the local calendar date at noon UTC.